The download-failure tests in the Ethernet test class point `NXDService.DownloadNXD` at an address that nothing answers and that may not be routable. Reaching it can stall until the network gives up, so the tests risk being slow or flaky. They should target a local address that fails fast and predictably, while still proving a failed or empty download is not reported as success.

`FailedDownloadIsNotSuccess` runs `DownloadNXD` on a `BackgroundWorker` against a reserved documentation-range address. It then waits up to 30000 ms on `done` before checking the completion result. `NullNxdIsNotDownloaded` calls `DownloadNXD` with a null NXD and the same address, and asserts `ev.Cancel`. The problem is probably that address. Traffic to it usually gets no reply, so any connection attempt has to wait out a network timeout. That can push the worker close to, or past, the 30 s wait, and the result depends on how the machine's network is set up.

I am switching both tests to the loopback address. With no device-management server listening locally, a connection there should be refused almost at once, and that failure path is the one the test means to cover. I'm keeping the timeout and the assertions as they are, and I'm updating the comment so it names the new target. The null-NXD test probably never contacts the host, but I'm changing it too for consistency. One case still needs a look: if something on the test machine does listen locally on the port `DownloadNXD` uses, the failure test could behave differently.